The cost worked out for a spread in the real positions list comes out wrong. Stock legs seem to add nothing, and plain option legs are counted at their bare average price as if they were underlyings, without the contract size. Every instrument type should be classified correctly, so that account spreads show a correct cost.

Right now the cost loop picks a leg's branch by comparing `leg.DataRow.Type.Value` with a hand-written list of types. `InstrumentType.Option` and `InstrumentType.Future` add `RP_AvgPrice * leg.Ratio`. `FutureOption` and `OptionOnEquity` also multiply by `ContractSize`. So an ordinary equity option, which our sample chain builds as `InstrumentType.Option`, lands in the underlying branch and loses its multiplier. A stock leg matches neither branch, so it probably adds nothing to the cost. The list is simply wrong, and other places that sort legs may carry the same mistake.

I will not patch the list in place. Instead I will ask the shared classifiers, `InstrumentHelper.IsUnderlying` and the `IsOption()` extension, the same questions the rest of the code asks, so this loop cannot drift away from them. I still need to check that `IsUnderlying` covers both stock and future, and that every option type answers true to `IsOption()`. A test should build a spread from 100 XYZ stock plus long and short calls, and check two things: the stock leg adds its average price times its ratio, and each call adds its average price times its ratio times its contract size.